The project-rights check is copied into many request handlers, and the copies disagree. Most reject only when the user has none of the requested rights; a few demand every requested right. That makes permission behaviour hard to reason about. GetFile can also leave its temporary download behind when the output file was never opened, or when deleting the first temp file fails. Every handler should apply one rule, and temp files should always be cleaned up.

Each handler, such as CreateProject and GetFile here and the history, label, property, pin and branch handlers elsewhere, repeats the same block: if Server.RightsEnabled and GetProjectRights masked with the wanted bits fails the test, throw ServerException 421 with the project. Most copies test the mask for zero. GetProjectFiles and the generic file-operation path test it against the full mask, because a checkout needs both VSSRIGHTS_READ and VSSRIGHTS_CHKUPD. A CheckRights helper already exists, but it uses the zero test, so routing the checkout path through it as it stands would let a read-only user check files out. I'll switch the helper to the all-bits comparison and give it a short summary comment, then replace every inline block with a call to it. For single-bit requests the two tests behave the same, so the many single-right callers keep their behaviour. Only multi-bit requests become strict.

In GetFile's finally block, strLocal is deleted only inside the outputFile null check, and both deletes share one try, so a failure on the first skips the second. I'll delete each file separately through DeleteTempFile, which ignores errors, and move strLocal outside the null check. Whether that helper already exists still needs a look. Tests should cover a READ-only user getting 421 on a checkout-style GetProjectFiles, a user with READ passing GetFile, everything passing when rights are disabled, and strLocal being removed when outputFile is null.